Reopening the gift window while an earlier present request is still in flight makes every present appear twice, because both responses get added to the list. Only the most recent request for the list or the history should fill the window. Separately, the drag collider's depth is wrongly sized from its width, which should not happen.

Today each time the window opens the list or the history, it assigns a new request to jsonOperation. It passes a callback that calls GetListSuccess or GetHistorySuccess without any condition. If the window is opened again before the first response comes back, both callbacks fire. Each one probably reads the shared jsonOperation and builds rows, so the presents are listed twice. I plan to capture the operation each callback belongs to in a local variable, assigned in the same statement as the field. Inside the delegate I compare that local with jsonOperation, so a response from a superseded request is ignored. The local has to be declared as null first, because the delegate is created before Create returns. I prefer this to cancelling the old request, since that would need support from JsonManager that I haven't checked. A test should pin this down: trigger the GiftButton click again while the first requestPresentList is pending, then assert there is only one GiftText row.

The collider resize sets the z scale from localScale.x, which is a typo and should keep z. Layouts should give the collider an explicit scale with z of 1, and a test should assert that z stays 1.